The LNS library in the Lon.Lns namespace does not build. Monitor-point and network-variable updates that arrive off the UI thread cannot be passed back to the synchronizer's thread because the callback types they rely on are undefined. The remote network interface property refers to a member that the remote interface does not have. The LNS object server code also expects a library file name that is never declared. I want the project to compile again. Message-tag and network-variable monitoring, and the choice of remote interface, should behave as the comments already describe.

Today ProcessMonitorPointUpdate and ProcessNetworkVariableUpdate check Me.Synchronizer.InvokeRequired. If it is set, they build a ProcessMonitorPointUpdateCallback or ProcessNetworkVariableUpdateCallback and re-enter themselves on the synchronizer's thread, dropping the update silently on ObjectDisposedException. Neither delegate type is declared anywhere, so both lines fail to compile. The fix is to declare two private delegates whose signatures match the methods exactly: key, raw byte array and message code for the first, key and raw byte array for the second. Reusing a general-purpose delegate would hide the intent and would still need matching parameters, so dedicated delegates are cleaner.

The Invoke calls pass the arguments loosely after the delegate. Synchronizer is probably an ISynchronizeInvoke, whose Invoke takes the arguments as a plain Object array rather than a ParamArray. I will pass an explicit New Object() {...} in both places. This matters for the byte array in particular. Without a ParamArray, the compiler cannot expand separate arguments into the array. Wrapping them explicitly makes each value one element, so rawValue is not mistaken for the argument list itself.

In the network-variable branch, the monitored object is cast to INetworkVariable and then nv.RootFieldNode.InternalSetRawValue is called. InternalSetRawValue is probably a Friend member reached through the concrete class, not the interface, so I will cast to NetworkVariable instead. The edge case is a non-NetworkVariable stored under a key in MonitoredObjects. The CType would then throw, and that still needs a look at what gets registered there. The comment about ValueChanged firing only after the value is saved stays as it is.

The remote interface setter applies m_RemoteInterface immediately in RemoteFull mode, and InternalOpen applies it again after Open. Both places assign m_RemoteInterface.LnsInteropNetworkInterface to ActiveRemoteNI. That member does not exist on the remote interface type. The interop object it exposes is LnsInteropResourceServerItem, so both assignments must switch to it together, or the deferred path and the immediate path would diverge. I also need a private constant for the object server library file, lcaobjsv.dll, which lives in the bin folder of the LonWorks path. Code elsewhere in this class probably refers to it.

Other files are part of the same build repair. They move an Inherits clause to the top of its class, and make AddNewObjectMethod take a ParamArray. They add the registry-key attribute and the line value enum, and replace MessageSeverity.Warning with Important. A test should check three things. An update raised on a worker thread is marshalled and applied, with the value and the message code intact. Disposing the synchronizer drops the update without an exception. Setting the remote interface while closed takes effect after Open in RemoteFull mode.